When a scheduled report's status is updated, or a new scheduled report is queued, the stored procedure call does not say which user made the change. The last-update user on those rows ends up missing or wrong. Both writes should record the logged-on user, as other DAL updates are being made to do, so the audit trail stays complete.

Right now the status update calls dbo.spUpdateScheduledReportStatus with the report guid, the task status code and the rowversion, and nothing else. The insert passes a new guid, the report parameters, the division code and a Pending status code. Neither call supplies a last-update user, so the stored procedures can't stamp who made the change. The same gap exists in the other DAL calls I'm fixing alongside these, such as the endpoint update and the transfusion reaction workup invalidation.

I'll append StoredProcedure.MakeLastUpdateUserSqlParam() to both parameter lists, the same way the sibling calls get it. I won't build the parameter by hand with MakeParameter here, because that would repeat the user lookup in every caller. I still need to check that both procedures declare a last-update-user parameter matching what the helper produces. If either one lacks it, the call will probably fail on an unexpected parameter. A test should queue a report, update its status, and confirm the stored last-update user equals the logged-on user both times.